Two problems show up in the ribbon designer. First, when the ribbon's context category groups are torn down, their categories are only detached from the group, so they can be left behind as orphaned designer components. Second, on a 2010-look ribbon that has no BackStageView, the main-button context menu loses the "create backstage" entry when it should offer it. Both need fixing so the designer leaves no stray components and the user can add a backstage.

In the teardown loop over rib2.ContextCategoryGroupCollection, each group's ContextCategories is cleared, the group is removed from the collection, and only then is the group destroyed. The existing comment assumes the categories are destroyed later by the CategoryCollection loop "if they are listed there", so any context category missing from that collection is never destroyed. I'll destroy each one through designerHost.DestroyComponent before clearing. I iterate backwards by index and cast with as CategoryPanel, skipping nulls, because destroying a component may change the collection while I walk it. I also need to check that the later CategoryCollection loop doesn't destroy the same panel a second time. It probably needs a guard, or the designer host may tolerate a repeat call; I still need to look at that.

In the menu update, the branch for IsLook2010 with BackStageView == null currently removes createBackstageMainMenuItem if present. That's inverted: with no backstage, the create option is exactly what should appear. I'll flip it to insert the item at index 1 when it's missing, so repeated updates don't add it twice. I'll leave the separatorMainButttonItem1 handling that follows as it is. Tests should pin down three things: a 2010 ribbon without a backstage shows the create item once, even after several refreshes; removing context groups destroys their categories; and no category is destroyed twice.